When the server answers a typed Get request without a "result" entry, the callback should still get a sensible value. For a single item that is the default (null), and for a list it is an empty array. Today such answers throw instead of reaching the caller, which breaks clients that treat a missing payload as "nothing".

In the single-item Get, the code only checks that this.hash is non-null. It then indexes result[RESULT] and passes that to Activator.CreateInstance. If the answer lacks the "result" key, the lookup probably throws, so completed is never called with default(T). The list overload has the same weakness: it calls result.GetList(RESULT, false). Presumably, passing false makes a missing list fail rather than come back empty.

I'll guard the single case with result.ContainsKey(RESULT), so a missing key leaves instance at default(T). In the list case I'll switch the GetList flag to true, which I expect yields an empty list for a missing key; I should confirm that flag's meaning in JsonHash. I'll update the comments to match. The test should issue a "login" Get expecting null and a "scores" list Get expecting a zero-length array against answers that carry no result.